When an agent accepts an inbound SMS, the desktop still treats it as pending and never builds its view, so the agent cannot work the message. An accepted SMS should appear live on the desktop, the way a text message is expected to behave after acceptance.

Today SmsInteraction maps the acknowledged "RequestAccept" to InteractionStateType.Connected. That is probably right for voice-like media. For SMS, though, the desktop side seems to read Suspended as the live state. So an SMS that the server has acknowledged as accepted keeps showing IsPending, and InteractionSmsControlExtension never creates its view. I want to fix this at the source and change the acknowledged state for "RequestAccept" to Suspended, rather than teach the desktop to also treat Connected as live for SMS. The desktop reading is probably shared with other code paths, and the enterprise model is where this media's acknowledged states are already defined per media type.

"RequestStopProcessing" and "RequestPlaceInQueue" keep mapping to NotReady, so sent, stopped or deleted messages still leave the agent as before. I'll update the summary comment so it records why accept maps to Suspended. Other consumers that compare SMS state to Connected still need a look. A desktop test should resolve an InteractionSms, run the accept command with the server's "RequestAccept" answer, and assert that IsPending is false.